The rule registry can only look up analysis rules by key. Callers working with a project's variables, marks or rule names cannot find every rule that answers to such an identifier. Clearing the registry also needs to work when it is used through its base type. Both are needed so the project-level indicator analysis can resolve identifiers to rules.

Today the class keeps its rules in `_dictionary`. `Clear()` is a plain public method that empties that dictionary. The base class probably declares a virtual or abstract `Clear`, and when the registry is cleared through a base reference, its own dictionary may never be emptied. I'll mark it `override`. I still need to confirm the base member's signature, because the override only compiles if that member exists and is virtual.

For lookup, the dictionary key isn't the identifier the analysis code has in hand. A single identifier may also match several rules, on `Var`, `Mark` or `Name`. So I'll scan `_dictionary.Values` and return every match rather than one. I'll skip null values and return an empty list when nothing matches, not null. Matching stays exact and ordinal `==`, with no case folding. Tests should pin down several kinds of matches: one rule hit on each of the three fields, multiple rules returned together, null entries ignored, and an empty result after `Clear()`.